The mask order form opens with no idea which mask it is for or what kind of order is being placed, so the screen cannot show or act on the right data. Callers need to open it for a specific mask and a specific order type.

Right now MaskOrderForm has a parameterless constructor. It builds its component container and calls Initialize on its MaskOrderDetailVeiwManager, which it resolves from ServiceFactory. Nothing gives the view manager the mask or the order type, so it has no context to load or act on. Another form in this area already follows a pattern where its constructor takes a context and calls SetContext(context).Initialize(...) on its view manager. I will follow the same pattern. The constructor will take a MaskViewModel and a MaskOrderType, and both go to SetContext before Initialize, which means the two new using directives. A mutable property set after the form is built would miss Initialize, so the constructor is the better place.

MaskOrderDetailVeiwManager needs a SetContext(mask, orderType) method that returns the manager so the Initialize call can be chained. That still needs to be written or checked. Every existing call to new MaskOrderForm() has to pass the mask and order type, and those places need a look. A test should open the form for a given mask and order type and check that the view manager works with that mask and that type.